In the start countdown, each number's two halves begin fading out before they begin sliding apart. By the time they reach their final positions they are already invisible, so the exit looks clipped. The fade should run over the same time window as the slide-apart movement.

In the `State.End` branch, the left and right halves of `StartCount_Left`/`StartCount_Right[nCurNumber]` lerp their positions toward -100 and 100 using `(fTime-0.8f)/0.2f`. Their alpha uses a different factor, `1-((fTime-0.7f)/0.2f)`. That offset is the bug. Alpha reaches 0 at fTime 0.9, while the move is only halfway through. If this branch runs before 0.7, alpha also goes above 1 during that stretch. Under the new timing, alpha is still 1 at 0.8 and reaches 0 at 1.0, which matches the `fTime > 1f` check where the positions are snapped. Shifting the move earlier would also align the two, but it would change the pacing of the motion people already see. Correcting the fade is the smaller and clearly intended fix.

Past 1.0 the alpha factor goes negative. The branch probably finalizes the state at that point, but the snap block should be checked to see whether it also sets alpha. A test should sample fTime at 0.8, 0.9 and 1.0 and expect alpha values of 1, 0.5 and 0. A related fade check in the login screen is being adjusted at the same time.